Several test classes each carry their own way of continuing a prepared save in the world scene, and each has its own accessor for the current save. These copies differ slightly from one another. We want one shared way, so that every test sets up a continued game the same way MainMenu's continue would.

Today WorldTests has a private Continue that starts the world, changes the current slot, saves it, then calls StandIn.LoadSceneNow("world") and steps once. NightTests has StartWorld, which resets StandIn by hand, makes a temp prefs path, creates a new save and starts the world on it. CharacterTests starts the world twice with the same prefs. All three also reach for the save through SaveLoadUtility.GetInstance().GetCurrentSaveSlot() under their own names. Because each helper follows a different path into the scene, a test can pass or fail depending on which helper it happened to use.

I'll move WorldTests' version onto Play as a static Continue taking an Action<SaveData>, along with a Save property. I'm picking that version because it reloads the scene the way MainMenu's continue does. Then I'll point all three test classes at these two members and drop their local copies. NightTests' StartWorld began from a new normal game in slot 1. It still needs checking that Play.Start gives an equivalent slot, so its tests set up the same state. The tests should confirm that changes made in the callback survive the reload, for example workers, items and areas.